Two log-writing methods that build each entry as a JSON-style line by hand keep the double-quote character in a local variable named StrBS. The name reads like "backslash", not "quote", so anyone reading the string.Format calls has to stop and check what actually ends up around the keys. That confusion matters more here because the same blocks also use JsonConvert.ToString, which adds backslash escapes. I want the variable named for what it holds, in both places. The written log text must not change in any way.

Both methods convert a log entry into one JSON-style line. Each starts with "{ ", then appends one string.Format call per field: TimeStampTicks, TimeStamp, EventLevel, Message, Detail, CallerMemberName, CallerFilePath, CallerLineNumber and Id. Each record ends with " }," and a newline. Key names, and the TimeStamp and EventLevel values, are wrapped with a local string holding a single double-quote character. The text fields go through JsonConvert.ToString, which supplies its own quotes and escapes backslashes, quotes and line breaks. In the first method a comment already says this.

That local is called StrBS. Its contents are "\"", one double quote. "BS" most likely reads as backslash, and the literal does contain a backslash in source, but only as the escape for the quote. At runtime no backslash is ever written by this variable. In code that sits right next to real escaping, the name pulls a reader the wrong way. You see StrBS around a key and wonder whether the key is being escaped. So the problem is purely one of naming. I'll call it StrQuote, which says exactly what it contributes to the output.

I considered other forms the code invites. I could swap the string for a char '"', or inline \" directly into each format string and drop the variable. Both change every format call's shape, not just a name. Inlining also makes the format strings harder to read because of the escaping. Another option is to replace the hand-built line with a serializer call, since JsonConvert is already referenced. That would change the output: spacing, the trailing " },", and how TimeStamp is rendered. It is a separate decision about the log format, not a cleanup. A plain rename keeps the job small and easy to review.

The two methods carry nearly identical blocks, so the rename has to land in both. I'll make sure no use of the old name is left, or the build will fail. StrBS is declared locally in each block, so nothing outside these methods should refer to it. I'll still search the project for the name to be certain. Pulling the duplicated block into a shared helper is tempting, but it would widen the change, so I'll leave it for now. The existing comments describing the escaping and the comma-terminated record format stay as they are.

There are no behavioral edge cases. Every Format call keeps the same argument order and count. The value passed in each placeholder position is still the same one-character string. Null text fields are still replaced by an empty string before conversion, and the numeric fields still come from ToString(). The line terminator is still System.Environment.NewLine. The produced string should therefore be byte-for-byte identical for every entry.

To pin that down, a test should build an entry with known values and compare the full line from each method against an expected literal. Good inputs would put a quote, a backslash and a line break in Message or Detail, and a null in Id. The test should check the quoted keys, the quoted TimeStamp and EventLevel, the escaped text fields, and the trailing " }," plus newline. If such a test exists already, it should pass unchanged. That is the real proof that this is only a rename.